Marking the current choice in the file explorer's menus, such as the sort-by key and the ascending or descending order, does not work. The checkmark image's location cannot be resolved, so the menu item gets no icon and the code probably throws instead. Users cannot see which sort option is active, and the menu may fail outright. The checkmark should load from the application's own embedded images and appear next to the selected items.

Four places in this control build an Image whose source is a BitmapImage made from new Uri(@"sharedWPFControls\TorviVik;component/Images/checked.gif"). One sets itemToSet.Icon, and the others set sortByItemToSet.Icon, ascendingItem.Icon and descendingItem.Icon. That string has no scheme and uses a backslash. The single-argument Uri constructor expects an absolute URI, so it most likely throws a UriFormatException the moment a menu item is marked. Even if it parsed, it names a TorviVik assembly and a folder path rather than this project's resources.

I'll switch all four to the absolute pack form "pack://application:,,,/AlneVan;component/Images/checked.gif". A relative "/AlneVan;component/..." with UriKind.Relative would also parse, and a BitmapImage built in code resolves it against the application's pack base URI, but the absolute pack URI is the more explicit choice. I'll keep a fresh Image per menu item, because, as the existing comment notes, one Image cannot be the icon of two menu items at once. Sharing a single BitmapImage would be possible, but it isn't needed for this fix.

I still need to check that checked.gif sits under Images with a Resource build action and that the assembly really is named AlneVan. Otherwise the pack URI fails at load time instead. A test should open each of these menus, confirm that no exception is raised, and check that the selected sort key and direction carry a non-null Icon whose source loads.